The managed layer can only clear the stored license through the Rust core. It cannot save license state, ask the core whether the stored state has expired, or reach the licensing service. Without these, the UI cannot persist activation results, show expiry status, or talk to the service. The wanted outcome is managed wrappers for these core operations, following the existing UTF-8 marshalling and string-freeing conventions. Core failures and service errors should surface as exceptions.

Today RustApi exposes LicenseClear as a thin pass-through to ty_license_clear, and other wrappers marshal strings through helpers such as TakeString with ty_free_rs, plus CoreMissing for a null return. I follow the same pattern for three more entry points. ty_license_save takes a UTF-8 pointer and length and returns an int. ty_license_evaluate takes the state JSON plus a last-check timestamp in milliseconds and returns an owned string. ty_api_call takes op, payload, token and app version as four pointer/length pairs. I pin each byte array with fixed around the native call and the TakeString that reads its result, and pass a null token as an empty string, so the native side gets a zero length, though fixed on an empty array yields a null pointer rather than a valid buffer. Keeping the logic in the core and not reimplementing it in C# avoids two diverging implementations.

For errors, a null from TakeString means the core did not produce a result, so it becomes CoreMissing with the export name. ty_api_call also signals failures such as an unreachable service by prefixing the text with '!'. I turn that into an InvalidOperationException carrying the rest of the message, so callers get either response JSON or an exception. The extern declarations for the three exports still need adding, and the Rust side must actually export them. Tests should check that a '!' result throws with the prefix stripped, that a null token is accepted, and that non-ASCII JSON round-trips intact.